Level generation has several related faults. A run of one segment type is forgotten when a zone checks the previous zone, so a type can repeat past its max across the boundary. A child type's minimum can go unmet, and forcing it can overwrite entries in earlier zones. A new tile that sits above a tile from the newest segment loses its overlap mark when older segments are checked after it. An X tile after a Z tile at higher z reaches the wrong way. Each of these breaks the layout the design asks for and needs a test.

In Zone, when checkPreviousZone matches the previous zone's last type, lastRepeat is set to 1, even though lastTypeCount already holds how many of that type ended the zone before. The run therefore restarts at one at the boundary. With calmA at max 1 and a previous zone ending in two calmA, the next zone can still pick calmA. The fix is to seed lastRepeat from lastTypeCount so the run carries on. I am keeping the existing matching loop and changing only the seed value.

Child minimums have two faults. In ZoneConfig, every time a child with min > 0 is picked, minChildPlacement goes down, even after the child has already met its minimum. A child at chance 100 can therefore use up the budget meant for a sibling, so the sibling is probably never forced in during the loop. I want to count down only while tempOccurrence <= min. The second fault is that EnsureMinPlacement runs on the shared zoneSegments list, and ReplaceInZone scans back to index 0. A forced child can then overwrite an entry from a previous zone. I record zoneStart before the zone fills and pass it down so the scan stops there. I prefer passing the index over building a per-zone sublist, because the same list is also used afterwards for lastType and CountLastType.

In LevelBuilder, HasIntersection sets proximityAlert to false at the start of each call. The comment says this is on purpose, but in practice a hit found against the newest segment gets cleared when a later call checks older segments. I am removing that reset so an earlier alert survives. The caller probably resets the flag per tile already; I still need to check that, or every following tile would stay marked.

In TileArea, for an X tile whose previous tile is a Z tile at higher z (zdiff < 0), the join offset is subtracted from z while width grows. This moves the area away from the previous tile. The comment in the new test says the join should add 0.2 toward the previous tile, so z has to grow instead. The other branches seem to use the offset in their own direction, and I am leaving them as they are.

The tests need to pin down each of these. The zone test chains three zones with fixed counts: two calmA, then a checked zone of one whose only allowed choice must be diffA, then three children-bearing calmA entries. Chance 100 turns each of those into calmB, and calmC must replace the last one. The expected sequence after start is calmA, calmA, diffA, calmB, calmB, calmC. This covers the carried run, the bounded decrement and the replacement staying inside its own zone all at once.

The builder test places the newest segment so it ends at the origin with a tile half a tile below, plus an older segment far away. It builds a calmA segment after it and expects the first three tiles to be marked and the fourth not, with the third at (1, 0, 2). The TileArea test checks points at z 0.45 and 0.65 as inside and -0.6 as outside. This confirms the area reaches toward the previous tile and not away from it.